The test classes that drive LANMERO over its framed socket protocol each carry a private copy of the same send-and-check routine. The 278 tests have Send278 and the 270 eligibility tests have Send. Each copy frames the interchange, checks the 6-digit length prefix and the echoed 6-digit id, and splits the reply into segments. The copies can drift apart, and every new test class would add another. I want one shared way for any test to send a framed interchange and get back validated segments. Test behaviour should stay exactly as it is.

Right now the 278 test class has a static Send278(npi). It formats Request278 with the NPI and calls ServiceFixture.Send on LANMEROPort with a frame built by ServiceFixture.Frame under the fixed id "000042". It asserts that the first six characters equal the answer length minus six and that the next six echo the id. Then it strips the trailing '~' and splits on '~'. The 270 test class has a Send(id, inquiry) that does the same, except that the id is a parameter. The logic is identical, and only the way the body is built differs.

The natural home for a shared version is ServiceFixture, which already owns Send, Frame and LANMEROPort. I'm adding a public static SendInterchange(id, interchange) there. It takes the already-built interchange, so each caller keeps its own body formatting: string.Format(Request278, npi) in the 278 test and Inquiry(...) in the 270 tests. I considered keeping a thin Send278 wrapper that forwards to the new helper. That would leave a one-line indirection for no real gain, so the 278 test calls SendInterchange directly with "000042" and the formatted request. The 270 tests' private Send goes away the same way.

The asserts inside the helper must stay exactly as they are. The length check compares answer.Length - 6 to the parsed prefix, and the id check reads answer.Substring(6, 6). The segment split starts at index 12. If any of these moved, the tests would stop checking the framing they check today. Both 278 calls reuse "000042", as before. Any other test files with their own copy of this routine should probably be moved over too. The existing assertions on ISA, GS, SE, GE, IEA and AAA segments are what confirm the refactor changes nothing.